SignBoard.Create requests its prefab as an async load but then uses the prefab straight away. The prefab may not be ready at that moment, so the board can fail to appear or come back null. The prefab should be ready before it is instantiated, so creation reliably returns a board.

SignBoard.Create builds the prefab path from assetName. It calls SysResourceLoader.Load with SysResourceLoadType.Async and at once reads .prefab from the result to hand to SysUIPanelManager.Instantiate2d. A comment in the code admits the mismatch. If the async request has not finished, .prefab is probably null or not ready, and Instantiate2d then gives back nothing. Create then returns null, or the board silently never shows. Because Create is synchronous and returns the component directly, the cleanest fix is to ask for SysResourceLoadType.Immediate, so the prefab is there when Instantiate2d runs. I also drop the comment that describes the mismatch. Making Create take a callback or become a coroutine would also work, but it would change the signature for every caller, which I want to avoid.

The null check on go stays as it is, so an asset name that does not exist still gives null rather than an exception. Immediate loading may cost a frame hitch for large prefabs, which is acceptable for a sign board. A test should create a SignBoard from a valid asset name on a cold cache and check that a non-null SignBoard is returned right away. It should also check that a bad asset name still returns null.